Popping a coloured bubble in PacPop currently throws a NotImplementedException, because the coloured bubble cannot hand over its pop effect. It should give back its pop effect prefab, so the pop plays the right visual and the game does not break.

PacColoredBubble extends ColoredBubble and adds only GetPopEffect, which today throws NotImplementedException. Any code that asks a coloured bubble for its pop effect fails. The sibling bubbles are being filled in now as well. ColoredBubble gets Normalize, Randomize and colour-blind art. The food bubbles take their fly-to effect from PoolManager.GetInstance with a prefab. So the effect here should follow the same pattern: a prefab used as a pool key, not a live instance. I return popEffectPrefab rather than instantiating it in the bubble. That member probably lives on a base class such as BaseBubble, which I still need to confirm.

If the prefab is not assigned in the inspector, the method returns null. Callers probably need to check for that before pooling. While here, I drop the unused usings (System, collections, ServerService, Utils), switch to tab indentation and add doc comments. A test should pin down that GetPopEffect does not throw and returns exactly the serialized prefab reference, the same one on every call.